The time range control no longer builds against the reworked licensing and product-info code. Its checks for whether the client may show historical or live data still use the old licensing level values, and its data-support comparisons still use an enum member name that the data-support type has probably dropped. The control should keep behaving as before. It should still refuse historical or live mode with the same license restriction messages when the product does not permit them. It should still accept them when the provider and its sources support the data. This keeps the time range selector working and consistent with the rest of the client.

Today the historical-data and live-data checks in the time range control ask LicenseManager.IsAllowed about LicensingLevel.ClientHistoricalData and LicensingLevel.ClientLiveData. When the answer is no, they set the matching TimeRangeUserControl_LicenseRestriction message and return false. After that, each check switches on the provider's support value and compares sources against DataSupport.Allowed. It does this for HistoricalData, for LiveData, and for DynamicData inside the static-data warning. The product-info side now expresses permissions as LantariaProductInfoParser.LantariaFeature members, and other registration code is already moving to the newer feature names such as BarChartPlot and ShaftCenterlinePlot. The data-support enum appears to name the positive case Supported. So the cause is an API rename that this file has not followed.

I will pass the matching feature, DisplayHistoricalData or DisplayLiveData, cast to int, because the IsAllowed call I am targeting takes the feature as an integer. I am not bending the old LicensingLevel path to fit, because the feature enum is where client display permissions now live. One thing still needs a look: whether IsAllowed has an overload for the int form, and whether it treats that value as a feature rather than as a level. I am deliberately leaving the LicensingLevel.LocalConnectionsOnly query inside the live branch alone. It is a separate concern from the display features, and I want this change limited to the rename.

For data support, every comparison against Allowed becomes Supported. That covers the case label in both switches, the historical local-source test, the live-source filter, and the All check on DynamicData. I keep the lazy liveDataSources query as it is, including its comment that it may be enumerated twice. The difference between the historical and live local-source checks stays as well. Any other files that still use DataSupport.Allowed or the old LicensingLevel client values probably need the same treatment, and I should search for them.

Tests should pin down three outcomes. When the display feature is not permitted, the check returns false and sets the restriction message. When support is Supported and a source is local, or the global setting is local, it returns true. The live path should still set ServerLiveStaticData when the client and server both allow dynamic requests but no live source supports dynamic data.